The geofence editor has three loose ends. When a fence has no GPS data, the longitude and latitude fields reset to zero but the radius keeps its old value. An SSID longer than 32 characters overflows its fixed slot and misaligns every field after it. Text that passes the number check but cannot actually be parsed still goes through as valid. All three should be handled cleanly.

In the no-GPS branch, the loader writes zero into textBox_Longitude and textBox_Latitude but never touches numericUpDown_Radius. The radius from a previously loaded fence therefore lingers, so I'll zero it alongside the coordinates. When building the SSID entry, the code encodes the text as Unicode bytes and pads up to 64. Its own comment admits that a longer SSID produces more than 64 bytes and shifts every later slot. Truncating to the first 64 bytes after padding keeps the record layout fixed. I prefer this over rejecting the SSID here, because this path just serialises. A test should check that a 40-character SSID still yields exactly 64 bytes and that the next field lands where expected.

In the text-box validation handler, ValidateNumber alone gates the latitude/longitude range checks. A string can probably match its pattern and still not convert, so I'll also require double.TryParse to succeed before those checks run. An empty box is already replaced with "0" before this point.